IsBoundaryIntersect on ZpObstacle misses real overlaps. When two obstacle rectangles cross each other, or the other obstacle fully encloses this one, none of the other's corners fall inside this boundary, so it reports no intersection. Any overlapping rectangles, touching edges included, should count as intersecting.

Per its summary, IsBoundaryIntersect checks whether any of the other obstacle's four local corners falls inside this boundary, and returns false if none does. That test is incomplete. Two rectangles can overlap with no corner of one inside the other, such as a plus-shaped crossing, or when the other obstacle is larger and surrounds this one. In those cases the method wrongly returns false. I am replacing the final false with an axis-aligned interval overlap test. It uses m_NearLeftLocal and m_NearRightLocal for the x range, and m_NearLeftLocal and m_FarLeftLocal for the z range. Since both obstacles are built in the same local frame, this should be valid.

The comparisons are inclusive, so edge contact counts as intersecting. This probably matches how the corner checks treat boundary points, but that still needs a look. The test assumes near-left x is at most near-right x and near-left z is at most far-left z. That ordering is probably right but is also worth confirming. The overlap test already covers the earlier corner cases, so those checks could go later, but I am leaving them alone for now. Tests should cover a cross overlap, full containment in both directions, shared edges, and clearly separated rectangles.